Several solver settings pages misbehave. The step selector accepts a current step past the last one and can stay there when the number of steps shrinks, so edits go to a step that no longer exists. The initial, minimum and maximum time-step fields show and hide under the wrong auto-time-stepping state. Future Analysis cannot be edited on some analyses. Save Melmedex Db turns into a directory picker when restart files are saved. Defined By and Carry Over Time Step are not offered as choice lists. All of these should behave as users expect, and tests should cover each case.

The step logic responds to a "CurrentStepNumber" change by indexing stepEndTimes, initialTimeSteps and the other per-step arrays with currentStepNumber - 1, without checking the value first. A value past the array length can break that lookup. A "NumberOfSteps" change resizes the arrays and leaves currentStepNumber alone, so after shrinking it can point beyond the end. A count of zero or less gets resized too. My plan is to clamp currentStepNumber to the range 1 through stepEndTimes.Length before indexing. When the count drops below the current step, I set CurrentStepNumber to the new count, which re-runs the per-step load. A count of zero or less is ignored. I prefer clamping to throwing because a property sheet should not fail on a typed value.

In the step test I extend the existing scenario. With three steps, I set Current to 5 and expect 3, and I expect settings.StepEndTime to read 3.0, the last step's end time. Then I set Count to 2 and expect Current to become 2. Writing StepEndTime as 2.25 must then land in EndTime(2). That last check pins down that the reload really points the editing fields at the surviving step.

The time-step style checks in two settings classes have their comparison backwards. They test autoTimeStepping == ProgramControlType.ProgramControlled, and it should be !=. In the class with HeatConvergenceTolerance, after AutoTimeStepping = On and DefinedBy = Time, InitialTimeStep must be displayable with style STYLE_NORMAL. In the class whose DefinedBy is LISTSTANDARD_MANDATORY, the flipped branch returns PropertyItemStyles.None when not program-controlled. I assert None there after setting DefinedBy to Time. I should confirm that class's default AutoTimeStepping so the assertion means what I intend.

FutureAnalysis is missing from two edit lists. In one list "SaveMelmedexDb" appears twice, and one of those entries should be "FutureAnalysis". The harmonic list simply lacks it. I assert AllowEdit("FutureAnalysis") on both classes. Separately, when the save intent is set, SaveMelmedexDb returns DirectorySelector, but it is a plain value and should return Default. The test sets FutureAnalysis to FutureIntent.SaveRestartFiles and expects Default. I am assuming that drives saveIntent, and I need to check that.

DefinedBy and CarryOverTimeStep are not in the Combo list, and their enum types have no predefined strings. I add both names to the Combo branch. For AutoTimeSteppingDefinedBy I give strings ID_Substeps and ID_Time with values 0 and 1. For OffOn I give ID_Off and ID_On with values 0 and 1. The test sets AutoTimeStepping to On, expects Combo for DefinedBy, and expects the strings "Substeps","Time" and "Off","On". That assumes the resource strings resolve to exactly those words in the test culture, which I need to confirm.